Across the UI mediators, comparisons and arguments are cluttered with explicit numeric casts that add nothing and make the code harder to read. The arena promotion info panel's level-highlight check is one. It should read plainly and behave exactly as it does now.

For each row, the promotion info mediator turns on `effects[i]` only when the player's `arenaLv` equals that row's `type`. Today it casts both sides to long before comparing. If the two fields share a type, those casts do nothing. If they differ, for example int against uint, C# probably promotes both to long anyway, so the result stays the same. I still need to check the declared types of `arenaLv` and `type`. If dropping the casts gave a signed/unsigned pairing the compiler rejects, or narrowed a value, the build would fail. I would keep the casts in that case rather than change the meaning.

I leave the `(uint)` cast in the `lvUpDes.ContainsKey` lookup alone. That cast fixes the key type, so it is not just noise. The same cleanup covers the other mediators and rank items, such as the `playerData.ID` comparisons and `getMasterAtt`. Each one needs the same type check. A test should confirm that exactly one row is highlighted, the one whose `type` matches `arenaLv`.